The time-retrieved handler on the main screen takes its argument under the generic name `obj` and documents it with an empty param tag. This makes it hard to see that the value is the freshly retrieved current time used for the daily-reward check. Give the parameter a name that says what it holds, with no change in behaviour.

TimeManager_OnTimeRetrieved receives a TimeManagerResult called `obj`. It stores that value in lastTime and turns it into a date with AsDateTime.Date. That date is compared with the stored timestampOfLastDailyReward date, and the daily reward button is shown only when the current date is strictly later. The logic is fine. The problem is that `obj` says nothing, and the XML doc has an empty param entry under that name, so a reader has to work out that this is the current time.

I'm renaming the parameter to `currentTime` in the signature, in the doc param tag, and at its two uses. The comparison stays exactly as it is. Since this is a private handler, callers pass the argument by position and the event subscription binds by method name, so other code should be unaffected, though any named-argument call site still needs a check. No new test is needed. Existing checks that the button appears only on a later calendar date should still pass.